When the tab view's pages are rebuilt, for example after the device rotates, the content area always shows the first tab's content, even if another tab such as Promo is selected. The content shown should match the selected tab and stay correct across repeated rotations.

At present, when ContentStack's child count differs from the number of page view models, the code clears ContentStack. If there is at least one page, it re-adds Pages[0]'s content and ignores which tab is selected. When the counts match, each page stays in place and unselected pages are shifted one width to the right. So a reset after a layout change, probably a rotation, shows the first page while TabGrid still reports another index. I will use TabGrid.SelectedIndex in place of index 0, so the single child re-added is the selected page. Rewriting the reset path to add every page and run the translation loop would be a larger change. I'll keep to the one-child reset and update the comment to match.

Edge case: this assumes SelectedIndex is valid whenever ViewModelsCount > 0. I still need to confirm it is never -1 or out of range at this point. The test should tap Promo, rotate, check that Promo's VIDEO and LEAFLET content appears, then rotate back and check that the layout shows the same content.